Every toolbar action calls the settings refresh, but a freshly loaded configuration is not recognised as current, so the settings file can be re-read even when nothing has been written since. The "has line numbers" option is also never read from the settings file and stays at its default. Settings should reload only when the file has actually changed, and that option should come from the file.

The load routine reads each section through ReadConfigValue into PrintHelpers.Config, but it never records when it did so. ReloadIfChanged probably compares the file's write time against Config.ExpiryDate, and since the load leaves that value untouched, the comparison does not reflect the load that just ran. So I stamp ExpiryDate with Now right after the opening checks and before the sections are read. I stamp it here rather than in each caller so that every load path behaves the same way. A write that lands while the sections are still being read is then newer than the stamp and still triggers a reload, which is what I want. The options dialog's save path needs the same stamp after SettingsDocument.Save, so that the settings it just wrote are not read back straight away.

In the same section that holds Interval, OutputLineNumbers and ResetMode, I also read HasLineNumbers under its own key, with a default of False when the key is missing. A test should check three things: ReloadIfChanged does nothing after a load or a save when the file is untouched; it reloads once the file is written again; and HasLineNumbers comes back False when the key is absent and True when the key is set.